Clicking 結束 on the AP103 menu form should end the whole program, and that behaviour should be covered by a test. The existing tests must still tear down each form they open without triggering that exit, so one test cannot stop the rest of the run.

Every test in StartTests opens fmAP103 through StartForm and ends in a Finally block that calls f.Close(), and the tests in PictureTests and BrowseTests likewise close their forms with f.Close(). Close runs the form's closing path. Once exiting from the form ends the program, which is probably what 結束 and the closing handlers do, calling Close inside the test host could end the host or leave it unusable. Dispose still frees the form and its controls, but it probably skips the closing events, so I am switching both tests here to f.Dispose(). I still need to confirm how the form's close handlers behave.

To check the exit behaviour itself, the test should not go through Close in-process. It should start the program as its own process from the folder that Prepare sets up, click 結束, and assert that the process exits. A Finally block should kill the process if it is still running, so a failed test does not leave it behind.